The status dialog misbehaves when the loader's worker thread sends messages before the dialog has loaded. Those early messages can touch the text box from the wrong thread, and because the text is kept between uses, old output from an earlier run stays visible. Early messages should still appear, in order and after the initial message, and each showing should start with a clean text box.

Right now `AddMessage` relies on `InvokeRequired` to get onto the UI thread. Before the form has loaded, that check probably reports false, so a call from the loader's thread falls through and appends to `TextBox1` directly from the wrong thread. `DialogStatus_Load` leaves the existing text in place so those early messages are not lost. The side effect is that text from a previous use of the dialog is never cleared. I want early messages to be correct and reuse to start clean.

My fix is to hold messages that arrive before `Load` in a `StringBuilder`, guarded by a lock, along with a flag that records whether the form has been shown. `AddMessage` appends to the buffer and returns while the flag is unset. `Load` clears the text box, writes `InitialMessage`, then flushes the buffer and sets the flag together inside the lock. Doing the flush and the flag change under one lock means a message cannot slip in between them and be lost or written twice. Messages that arrive after the flag is set take the existing `Invoke` path. I prefer this to forcing handle creation early, because it keeps the UI work on `Load`. A test should add messages from another thread before showing the dialog and check that they appear once, in order, after the initial message. It should also check that text from a previous showing is gone.